The image viewer's callback field is called _RetornaImagenXXX and its "was modified" flag is called zmodificaImagen. Both names are placeholders that say nothing about what they hold. I want clear, meaningful names, used the same way in the viewer and in every form that receives an image from it. Behaviour must not change.

Today frmverimagen exposes a public delegate field, _RetornaImagenXXX, of type RetornaImagen. It invokes that field on FormClosed with the chosen path and a boolean that says whether the image changed. The callers assign u_RecibeRutaNameImagen to the field before ShowDialog. That handler swaps txtFoto and pbFoto only when the flag is true, so cancelling keeps the current photo. The "XXX" suffix and the "z" prefix on zmodificaImagen read like leftover placeholders, and they hide intent.

I'll rename the field to _RetornaImagenDelegado and the parameter to IsModificaImagen. The parameter rename applies to the delegate declaration and to each handler, and the field rename to the doc comment. Because the field is public, every assignment site must move together, or the build breaks. I'll search the solution for any remaining _RetornaImagenXXX users beyond the two forms I know of. The parameter name has no runtime effect. A quick check should confirm that Aceptar still updates the photo and that closing without it leaves the photo unchanged.